Reading a file's full contents into memory assumes one async read fills the buffer. Some streams return fewer bytes per call, so the returned array can end up partly zero-filled without any error. The whole file should be read, so callers get complete data.

Right now the method opens the stream with GetStream, allocates a byte array of stream.Length, and makes a single ReadAsync call for (int)stream.Length bytes. It ignores the returned count. Stream.ReadAsync may legally return fewer bytes than requested, for example with network or buffered streams or large files. When it does, the tail of the array is left as zeros and the caller silently gets corrupted content. The comment even states that assumption outright.

My fix is to keep the single preallocated buffer and loop, reading into the remaining slice at the current offset until the buffer is full or ReadAsync returns 0. The break on 0 matters so that a stream shorter than its reported Length cannot spin forever. I'd rather do that than copy through a MemoryStream, since the size is already known and this avoids a second buffer. ConfigureAwait(false) stays on each read. The int.MaxValue limit and the zero-tail behaviour on early end of stream stay as they are, and I update the comment to describe the new loop. A test should use a stream that returns only a few bytes per read and check that the full content comes back.